The status strip control has spelling mistakes in its source. The private field that holds the administrator access label text is spelled "Adiministrador", and a region header reads "ID Equlpo" where "ID Equipo" is meant. These typos make the code harder to search and read. They should be corrected without changing any behaviour, public property, or designer-visible text.

The private string texto_Adiministrador stores the text shown for the ADMINISTRADOR access mode. Two places use it. The Access_Admin_Text property reads and writes it, and the access-mode switch assigns it to label_AccessMode.Text, where the label turns green and the password and exit menu items are enabled. The name is only misspelled. Its siblings texto_Invitado, texto_Usuario and texto_Superuser are spelled correctly, so anyone grepping for "Administrador" misses this field. I rename it to texto_Administrador in the declaration, both property accessors and the switch case. Because the field is private, nothing outside the class can depend on the old name.

I leave the public property Access_Admin_Text and its attributes alone. The designer serializes that name into forms, and renaming it would break existing layouts. The "Equlpo" typo sits only in a #region label, so fixing it affects nothing at runtime. A test adds little value here. At most, it could check that setting Access_Admin_Text and switching to ADMINISTRADOR shows that text in green. A clean compile confirms that no reference still uses the old name.